The column-name check on the Colname and wherecol parameters uses its own pattern, which differs from the identifier rule PsoftService already applies. Names should be accepted or rejected by one shared rule, so the two services cannot drift apart.

Right now this service keeps a private static Regex, ColumnName, with the pattern ^\s*\w+\s*$. Every entry of info.Colname and info.wherecol has to match it, or the call fails with "参数中的列名不合法". That pattern allows leading and trailing whitespace, and because .NET's \w also matches Unicode letters and digits, it is looser than a plain identifier check. PsoftService already has IsSqlIdentifier, which returns false for null or empty strings and then checks each character. Keeping two rules means the same column name can pass one service and fail the other.

I'll reuse IsSqlIdentifier instead of copying its logic here, so its visibility has to go from private to internal. Then the Regex field and the System.Text.RegularExpressions using can go. The null-to-empty-array handling and the error text stay the same. The behaviour does shift: names padded with whitespace will probably be rejected now, and the exact set of accepted characters depends on IsSqlIdentifier's loop, which I still need to read. Tests should cover a plain name passing, an empty-string entry failing, a padded name, a name with punctuation, and null arrays still being treated as empty.